Arranging a network (Layout > Arrange) gives a wrong order. A gene that is a neighbour of two nodes in the same step, or that is joined to a node by interactions in both directions, shows up more than once in the left-to-right order. Once no node in a step has outgoing interactions, arranging also stops for the rest of that step's nodes, so their neighbours are left unplaced. Every gene should appear exactly once. Each node's neighbours should sit next to that node. Every node in a step should still have its neighbours placed, so the drawn boxes do not overlap or go missing.

In `running`, `succeed_nodes` and the `not_posi_no` snapshot are built once, before the loop over `nodes_waiting`. A neighbour claimed by an earlier waiting node is removed from `not_positioned` but stays in the snapshot, so a later waiting node finds it again and adds it a second time. `succeed_nodes` also keeps growing across waiting nodes, so the placement code that follows probably places earlier nodes' successors again beside later ones. Inside the edge loop nothing stops after a match. With both O>A and A>O present, A is added once for each edge. Finally, the `else { return; }` after the outdegree check leaves the whole method, so waiting nodes after the current one are never extended.

My plan is to build `succeed_nodes` and the snapshot fresh for each waiting node. Each node then gets only its own successors, taken from what the earlier ones left. I will `break` out of the edge loop on the first match, in either direction. I will drop the `else return` so the loop goes on to the next waiting node. I could keep the shared list and test `not_positioned.Contains` before adding. But the successors are placed relative to the waiting node's index, so keeping each node's list separate is the clearer fix. The recursion with `eliminated` still runs only when some waiting node has outdegree above zero. I update the comments to match.

Tests should cover three cases. A successor shared by two waiting nodes (O>A, O>B, A>D, B>D) must appear once. A pair joined both ways must appear once. A later waiting node must still be extended after an earlier one ends its branch. Each case should also check that the boxes stand apart from left to right. A separate part of the network, such as P>Q, should still be placed; that probably depends on the caller in the form, which needs a look.